When the player's melee hits a goblin stairs unit or a goblin taran unit whose armour is larger than the hit, the unit's hp goes up instead of down, so heavily armoured goblins heal from being struck. Every hit should always do at least 3 damage, the same minimum enemy hits already get against armour, so armour reduces damage but never reverses it.

In the player melee script, the goblin_stairs_sc and goblin_taran_Sc branches set hp to hp minus (att + PC.att + PC.str/2 + concatt) plus AtakuemiyTAR.arm. Nothing limits that result, so when the armour is larger than the attack sum, the change to hp is positive and the goblin gains health. The cause is the missing floor on the net damage. The tests for enemy hits already expect "armour above the hit: the least, 3", so I use the same rule here: if the attack sum minus AtakuemiyTAR.arm is below 3, subtract exactly 3, and otherwise keep the existing formula.

I write it as an if/else in each branch and leave the rest of each branch as it is. The damage flag is still set, nagrade is still cleared, and the 15 exp is still awarded when hp drops to 0 or below, so a minimum-damage hit that kills still gives exp. At a net value of exactly 3 the else path already subtracts 3, so the boundary matches. Other target types in this script probably compute hits the same way and need a look. A test should pin three cases: armour above the hit leaves the goblin 3 hp lower, armour of 0 applies the full sum, and a net of exactly 3 subtracts 3.